The project no longer builds against the updated data-access layer. The customer ID property's load and save calls leave out the error-message argument that `DT` now expects. They need to compile again and still read, decrypt, encrypt and save the value exactly as they do today.

The `CustomerID` getter calls `DT.SelectScalarString` with the SQL and a response string. It only does this when `mCustomerID` is "NONE", and it decrypts what comes back. The setter encrypts the value and calls `DT.ExecuteSQL` with only the SQL. Both calls pass no error-message argument and use no return value. Probably `DT` now requires that argument rather than leaving it optional. Other forms calling `SelectScalarInteger`, `SelectFill` and `ExecuteSPScalarInteger` seem to need the same fix, and one `SelectFill` call there passes the error string after an empty positional slot.

I could declare a local error string here and act on it. That would change behaviour for code that silently ignored failures until now, so I pass an empty string literal instead. If the parameter is ByRef, VB accepts a literal by using a temporary. Failure handling stays as it is: on a failed read the getter still decrypts whatever `sResponse` holds. A test should check that the project compiles, that a stored ID round-trips through save and load, and that the "NONE" sentinel still triggers a database read.